When records are looked up from the in-memory cache, an entity whose string key fields (type, rattachement dates, etc.) are null never matches its stored record. That happens because stored values turn null into empty strings. As a result, batch lookups miss existing rows and may create duplicates or fail to update. Cached lookups should find the same record the database lookup would.

When enCache is true, the lookup compares entite.TypeRevenu, DateDebRatt and DateFinRatt directly with enr.sType, enr.dDateDebRatt and enr.dDateFinRatt. Otherwise it calls SelectUnEnregistrement. A comment in a sibling table says stored strings have null turned into empty. So a null field on the entity is compared against "" and fails, and the cached path finds nothing where it should find the row. Mapping each nullable string to "" with ?? before comparing fixes the lookup without touching the stored values. It also leaves VersementId, a non-string id, compared as before. I prefer this over string.IsNullOrEmpty on both sides, because enr values are probably already normalised.

The same pattern exists in many other tables, including ones keyed on Code, Iban/Bic and DateMois, and they all need the same treatment. The comment there that claims null matches null must be corrected to say that null matches empty. Other mismatches, such as truncation to two characters, stay outside this change. A test should load records with empty type and dates into the cache, then look them up with an entity whose fields are null and expect a hit.